The SawPoint editor helpers work correctly but are hard to read and maintain. Local variables have generic or awkward names. In SaveData, a local called gameObject shadows the inherited member. In SaveSawsData and SetSawsPosition, the array is called componentsInChildren. In GetSawPoint, the locals are transform, transform2 and andSetSawPoint, and transform shadows the component's own property. Anyone reading or editing this script has to stop and work out which object each name refers to. The variables should have descriptive names that do not shadow members, and every context-menu action and GetSawPoint must behave exactly as they do today.

SaveData finds the object tagged "Saw" and passes it to the overload that takes a GameObject. SaveSawsData and SetSawsPosition both collect every Saw under the parent transform. The first saves each saw's data. The second assigns each saw's target from GetSawPoint and then calls FixPosition. GetSawPoint starts with the component's own transform as the point. It looks up the SawPointData for the given name. When that data uses a target point, it creates the point lazily as a sibling named after the saw, sets its local position, rotation and scale from the data, and returns it. When a saw is passed in, the saw's scale is set from either the target point or the data.

The behaviour is fine. The problem is the names. A local called gameObject or transform hides the MonoBehaviour property of the same name. The code only stays correct because the base.transform qualifier is used where the component's own transform is meant, and that is fragile. Names like transform2 and andSetSawPoint tell the reader nothing, and componentsInChildren describes how the array was obtained rather than what it holds.

My choice is a pure rename: saw, saws, point, data and targetPoint. A broader restructure would also be possible, for example merging the two loops or pulling the target-point creation into its own method. I am not doing that, because a rename keeps the review trivial and removes any chance of changing editor behaviour. The base.transform qualifiers stay as they are. They are harmless once nothing shadows transform, and leaving them avoids touching more lines.

Every reference has to move together. In GetSawPoint that means the useTargetPoint checks, the lazy creation block, the assignment of point, both scale branches and the return. Once the local is called point, any leftover bare use of transform would quietly bind to the component's property instead of the local, so I need to check that none remain. The new local targetPoint shares its name with the field on data. That is fine because the field is always accessed as data.targetPoint. These are all locals, so no other file can depend on them and no other changes are needed.

There is no logic to test as such, but a quick check in the editor should confirm nothing moved. SetSawsPosition should still create one "<name>_SawPoint" sibling per saw on first use and reuse it on later calls. Saw scales should match the stored data or the target point. SaveNowSaw and SaveSawsData should write the same data as before.